When the port test server cannot bind one of the requested ports, the test helper that starts it can block forever waiting for startup output, which hangs the whole test run. Startup should wait only a bounded time in that case and then let the test continue.

StartPortServer launches the server and then calls p.StandardOutput.ReadLine() once per port. Each call blocks on the calling thread until a line arrives. The comment says it also covers the case where the server gives up on a port. But the blocking reads mean that if the server keeps running without printing a line for a failed bind, the helper never returns. The test never gets to check the failure it was written for. If the process exits, ReadLine returns null and the loop ends, so the hang is probably the still-running case.

I keep the same read loop but run it inside Task.Run and Wait(10000) on it. That caps the wait at 10 seconds and ignores whether the wait finished in time. This is the smallest change that bounds the wait. A timeout built on ReadLineAsync, or killing the process, would restructure more of the helper. One catch: after a timeout the background task stays blocked on stdout until the server prints or exits. That is tolerable because the caller owns the process and disposes of it.

Tests should pin down two things. A server that binds every port must still return promptly. A port that is already occupied must make StartPortServer return in roughly 10 seconds instead of hanging. I'll also reword the comment to describe the new behaviour.